Our saved-settings coverage only checks that a client configuration survives a save and load when set up in code. Nothing exercises what a user actually does: opening the bootstrap window, filling in the configuration dialog, pressing OK or Cancel, and launching an application. Tests should cover those user-facing paths end to end, so regressions in the forms are caught and not only regressions in storage.

Right now a `BinaryConfigTests` class in the per-user settings collection builds a `BinaryConfig` by hand. It sets the client folder, server address and port, web port, update type and interval, then calls Save and Load. It asserts that the folder exists, that `IsHasBeenConfigured` is true, and that each field round-trips. It is the only reason this file imports `Alphard.Client`.

The new form-driven tests check everything it checks. The configurator OK path types the same kinds of values into the dialog and reloads a fresh `BinaryConfig`. It asserts the same fields, the folder creation and `IsHasBeenConfigured`. Keeping the direct test would duplicate that coverage, so I am deleting it and the now-unused using.

The UI tests also pin down two more things. Cancel must not overwrite the saved port, and the dialog must prefill from existing settings. They need a display, or xvfb where there is none. They stay in the "per-user settings" collection so they don't race with the remaining tests in this file over shared settings. The helper with `other.Start`/`Join` stays untouched.